The chain-pull code stores the target pull speed in a local called `angle`. The value is really a speed in metres per second, limited by MaxPull and built from stretch times Stiffness. It has nothing to do with an angle. Readers of the ground and air branches are misled, and so are the comments that talk about a "2.5 pull". The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the code computes `Mathf.Min(MaxPull, stretch * Stiffness)`, which is the target speed along the chain direction, and stores it in `angle`. On the ground it is used in `along * (1f - resist) + angle` and `Mathf.Max(along, angle)`. In the air it is compared against the dot of `body.linearVelocity` with `direction`. All of these treat it as a velocity. The comments already call it "the pull", as in "the target pull is 2.5 m/s". The name `angle` makes the maths look like it mixes units, and it invites someone to "fix" it with trigonometry.

I'm renaming the local to `pull` so it matches the comments. I'm not pulling it out into a helper or a field, because it is used only inside this method and a rename keeps the change trivial to review. `resist` stays as it is. There are four occurrences: the declaration, two in the ground expression and one in the air expression. All four change together, so no `angle` is left behind. Nothing outside this method can see a local, so no other file needs to change. Any existing test of the added velocity, such as moving away at 4 m/s giving 4.77 m/s added, should pass unchanged. That result is the thing to pin down.